The V4xx implementation classes should keep compiling and keep reporting pattern violations through the Foundation validator, even when another type or namespace named Autosar (or TypeDescriptor) is reachable from their namespace. Today, such a name can hijack these partially qualified references and break the build.

The setter for IsSystemWideGlobalTimeMaster calls DomainClassHelpers.CheckBooleanFacets. On failure, it submits a message through Autosar.Foundation.FoundationMain.Validator, using ValidatorFactory.CreatePatternConstraintFailedEventArgs. That relative "Autosar." is resolved from inside torneTec.DomainClasses.Autosar.V4xx.Implementation. If anything named Autosar becomes visible closer in that lookup, the reference binds to the wrong symbol or fails. That is probably what a newly visible name causes. The bare TypeDescriptor in sibling classes has the same weakness, and a clash with another TypeDescriptor is likely.

I could add a using alias or rename the clashing symbol. Spelling out torneTec.DomainClasses.Autosar.Foundation in full is simpler and leaves no room for ambiguity. It also matches how the sibling files are being fixed. Behaviour stays the same: an invalid value is still reported and still stored, null included. The remaining references across the project still need a sweep. A build of the whole project is the main check, plus a test that an invalid value reaches the Foundation validator.